The laser and the lightning gun work like ordinary guns today. Each fires a projectile prefab (a "LaserBeam" or a "Bolt") that flies through the scene like the pistol's bullet, and their kills look the same as any bullet kill. They should instead hit along their reach the way the chainsaw sweeps. A laser kill should melt the enemy and a lightning kill should shock it. Each attack should still use up ammo. The pistol, M16, shotgun and RPG, their pickup order and their damage, rate and ammo numbers stay as they are.

Right now the scene setup builds three projectile prefabs with PlayerProjectile: bullet, beam and bolt, plus the rocket with its blast. The Laser and Lightning entries in weaponPickupPrefabs go through Gun with beam and bolt. That makes them ordinary shooting weapons, so the kills they score get whatever effect a projectile hit gives. The chainsaw is already a MeleeWeapon that sweeps its reach. MeleeWeapon carries a destructionEffect, and DestructionEffect has Laser and Electricity values, so the melting and shocking look the two guns need is already there. It just isn't reachable from a Gun.

The cleanest fix is a small Beam helper next to Gun and Chainsaw. It builds a MeleeWeapon through WeaponPickup<MeleeWeapon> and sets destructionEffect, radius, stoppingPower and attackBurnRate. An attackBurnRate of 1 means each attack burns a round, so the 15 and 10 ammo pools still mean shots. I keep each gun's damage (2), period (0.25 and 0.4) and ammo exactly as they are now. I pass a reach of 10 to WeaponPickup and use a thin radius of 0.1 so it reads as a line, not a saw arc. I could have added a destruction effect to Gun or to the projectiles instead. That would spread an effect concept into the projectile code, and the beams would still travel instead of reaching instantly. Reusing the sweep is less new code.

Once the two entries change, the beam and bolt projectile prefabs have no users, so I drop them and keep only bullet and rocket. The array order has to stay the same, because the summary says Pickup asks for weapons by index (1 pistol, 3 shotgun, 5 rocket launcher). Laser and Lightning keep their slots, and the summary comment should mention that these two sweep. Gun currently passes SoundType.BOOP for both, and Beam takes no sound argument. I still need to check what sound, if any, a MeleeWeapon plays on attack. I also need to check how MeleeWeapon treats its reach argument and radius, and whether a sweep that narrow still hits reliably.

A test should pin down a few things. The Laser and Lightning prefabs should carry MeleeWeapon, not Gun, with destructionEffect Laser and Electricity respectively. Both should have attackBurnRate 1, and their damage, period and ammo should be unchanged. The other guns should be untouched and the array order preserved. Firing once should reduce ammo by one.